The settings page has to show and edit per-device settings for the synced devices, such as whether to sync WhatsApp pictures. Today the global settings know nothing about these devices, so those choices have nowhere to live and do not survive a restart. Any device whose folder appears under the devices folder should be known automatically, with default settings, and whatever is changed should persist between runs.

The global settings class keeps a fixed set of JSON-backed fields such as folder_shortcuts and search_my_devices_first_time, and nothing in it describes individual devices. I am adding a persisted list of external_device_settings, plus a getter that scans picture_dirs.inst.local_my_devices_dir each time it is read. A folder counts as a device only when its name contains "(" and ends with ")". The text before the parenthesis becomes the name, and the text inside becomes the unique id. An unknown id is appended and needs_save is set. I prefer discovering devices lazily here over requiring an explicit registration step, because the devices folder is already the source of truth. Failures to list the folder get logged and are not thrown, so the settings page still opens.

The test should pin down several things. A "Tablet (a1b2)" folder yields a device named "Tablet" with id "a1b2". A folder without parentheses, "no id", is ignored. Reading the property again does not add the device twice. Setting sync_whatsapp, saving, and reloading through sett.load(sett.settings_file) must keep the value. The devices folder is shared with the folder tests, so the test has to delete the folders it creates afterwards.